The UI tests that pick a file through Mono's file dialog can hang. While the dialog draws thumbnails of images in the folder it lists, clicking Open can deadlock. The document-attachment test is affected. These tests should open the dialog somewhere that never stalls it.

In the attachment test, `ofdDocument` opens wherever Mono defaults. The user's simulated actions type the full path of first.jpg and second.jpg and click Open. If the folder the dialog lists holds images, Mono draws their thumbnails on a separate thread. That thread and the thread clicking Open can each end up waiting on the other, so the test hangs. The photo test in another file already sidesteps a related problem by pointing `InitialDirectory` at `Folder`. That is not enough here, because `Folder` is probably where the test images sit. Copying that assignment would keep the thumbnail race.

So both tests call the shared helper `OpenOnNoImages`. It creates an empty "no images" subfolder of `Folder` and starts the dialog there. Typing a full path still reaches the real files. This also avoids Mono's missing-~/Desktop message box.

While I am in this file, the expense test's check drops the concatenated `Scalar` query for a parameterised `Query` call.

The attachment test should still confirm that both documents get listed, and the run must finish without hanging.